Public foundation compilation can run while another compilation or a profile update is already building in the same companion root. Two overlapping builds may interfere with each other. Compilation should take the same build lock so a second build started at the same time fails instead of running, and builds can proceed again once the first one finishes.

Today PublicSetupService.CompileAsync chooses a timestamped output path under builds and launches python on tools/build_public_foundation.py without any coordination. ProfileUpdateService already guards its own work with AcquireBuildLock, which opens build.lock under local/companion-public, but that method is private, so compilation cannot share it. The simplest fix is to make AcquireBuildLock internal and hold it with a using declaration in CompileAsync, right after the output path is chosen and before the process starts. That reuses the existing linked-path checks rather than building a second lock file or a separate in-process mutex, which would not cover profile updates.

The lock has to stay held for the whole python run and be released afterwards, including on failure. The test should stub the script to sleep, start one compilation, expect a second concurrent one to throw an IOException, await the first, and then show that a later compilation succeeds.